In the recovery phase after a training step, the `;;RECOVERY#...` segment is appended to the step's `tipo_step` string on every call. The same segment piles up many times in the step description, and anything that reads or stores that string gets a bloated, repeated record. Each step should carry exactly one recovery segment.

When `trnData[indexALL].freno == 0`, the current code appends `;;RECOVERY#0#<peak>#0` to `tipo_step`. Otherwise it computes `targ` from the previous step's `picco_hr` and `prcrec` and appends `;;RECOVERY#<prcrec>#<peak>#<targ>`. Neither branch checks whether a segment is already there. This routine appears to run repeatedly during the step, since it compares `player.HR` against `targ` right after. So each call adds another copy of the segment.

I'll guard both appends with a check that `tipo_step` does not already contain `;;RECOVERY#`. I concatenate with an empty string before calling `Contains` so that a null `tipo_step` does not throw. I'm not moving the append to step initialisation. `targ` depends on values read in this branch, and the guard keeps the first-computed values, which is the behaviour I want. The `player.HR < targ` check still runs on every call because `targ` is still recomputed. A test should call the routine several times for both a zero and a non-zero `freno` and assert that exactly one `;;RECOVERY#` segment is present, with the first call's values.